When a level has more than one rope or bow, only the first one tapped works. After one rope drops its ball or one bow fires, tapping any other rope or bow does nothing. Each rope and each bow should react on its own first tap, however many share the scene. The test scene should also hold two of each so this stays covered.

TouchItem's class comment says every instance raycasts at the pointer each frame, so a tapped target is handled by every TouchItem in the scene. The robe and achery branches check and set isHit and canShoot on the scanning instance, not on what was hit. After the first rope tap, each scanner has its own isHit set to true, and no later rope tap gets past the guard. canShoot has the same problem for bows. The fix is to read and write these flags on the hit collider's TouchItem, so each target is guarded once for itself. rig can stay on the scanner. The summary comment needs updating to match.

To make the test scene reproduce the bug, I loop over suffixes "" and "2". This builds Rope/RopeBall and Bow/Arrow pairs with the same settings as now: zero ball gravity, arrow speed -5, and the arrow disabled with its collider off. The existing names stay, so earlier steps still resolve. The test should tap Rope2 and Bow2 after the first pair is already used. It should then check that RopeBall2's gravityScale becomes 1 and that Arrow2's PassiveItem is enabled.